The HTML report renderer for the DCMA checks uses short, cryptic local names in several places: the combined relationship-type justification flag in both the summary table and the detail section, the FF-plus-SS link count, the count of tasks with lags, and the metric code cut from filter links. Anyone maintaining the report has to read a comment or the assignment to work out what each one holds. These locals should have names that say what they are. The rendered HTML and the filter behaviour must stay exactly the same.

The renderer builds the report with a StringBuilder and leans on a few terse locals. In the summary table, `fsafbj` ORs the FS, FF, SF and SS "affected by justification" properties, and it decides whether the justified.png marker follows the FS, FF plus SS and SF scores. The Relationship Types detail section recomputes the same flag under the same name for its own three score lines. In the FF plus SS row, `tempCnt` holds the sum of `GetLinkCountByType("FF")` and `GetLinkCountByType("SS")` and is used for both the number and the plural "link"/"links" text. In the Have Lags section, `hlc` holds `HaveLagCount` and drives the "Task"/"Tasks" link text. In the filter handler, `q` is the metric code left after cutting the 29-character "data:text/html;charset=utf-8," prefix, and it is what the switch matches on.

Nothing here is broken. The trouble is readability. `fsafbj` reads like a compression of "FS affected by justification", yet it covers all four types, which is exactly what the comment above it has to correct. `tempCnt` and `q` say nothing, and `hlc` only makes sense because the comment explains it. I'll rename them to `relTypeJustFlag`, `ffsslinkcount`, `haveLagCount` and `metricCode`, so each name says what the value is. That means the comments no longer carry the meaning alone.

I considered folding the duplicated OR expression into one shared helper or property, since the detail comment says outright that it is the same flag recomputed. That would change structure rather than names, and where such a helper should live in this class still needs a look. For now I'll rename both copies identically so it's obvious they are the same value, and I'll leave any deduplication for later. I'm also leaving the generic `i` and `d`. They are reassigned from section to section in the detail method, so giving them one specific name would be misleading.

These are plain local renames, so every read of each variable has to follow. That is the three marker checks in the summary rows, the three in the detail section, the count and plural test in the FF plus SS row, the link text in Have Lags, and the switch expression. The comment above the Have Lags block names `hlc` directly, so it has to change to match. Before renaming I still need to confirm that none of the new names is already declared in the same method. The two `fsafbj` declarations are probably in separate methods or scopes, since they coexist today, so giving both the same new name should be fine. I'll check the compiler agrees.

Edge cases are about keeping output identical. The plural logic still compares the count to 1, the flag still ORs the same four properties, and `Substring(29)` stays as it is, so the codes "1", "9fj" and so on still reach the same cases. Any code not listed still falls through to an empty list and is still passed to the provider. No HTML strings, anchors or image attributes change.

For tests, the strongest check is to render a report for a fixed schedule before and after and confirm the HTML is byte-identical. The fixture should include one case with exactly one FF/SS link and one lagged task, and another with several of each, to cover both sides of the plural test. It should also have justification enabled, with only one of the four relationship types affected, to show the marker still appears on all three rows. A filter test should confirm that a link such as the "9fj" example still yields the same task list.